Upgrading a land vehicle's speed, brakes or handling can push the stat past its maximum. For example, speed 9 upgraded by 2 with a max of 10 becomes 11. Each upgrade should stop exactly at the cap so stats never exceed their defined limits.

Right now UpgradeSpeed, UpgradeBrakes and UpgradeHandling each check whether the current value is below its max (_maxSpeed, _maxBrakes, _maxHandling) and only then add the full amount. The check runs before the addition, so the last step can overshoot. The comment on UpgradeSpeed even spells this out with the 9 + 2 → 11 case. The fix is to clamp the sum with Mathf.Min against the matching max in all three methods. I'm keeping the existing guard, so the method still returns true when any room is left. Once the stat is at the max, it goes on to whatever the method does after the if, which I'm not touching. I'll rewrite the comment to describe the capped behaviour.

I'm not clamping in the property setters or validating amount. Callers might rely on those paths, and I haven't checked them. Negative amounts aren't handled here either. Anything that shows the stat, or that works out the cost from how far an upgrade moves it, probably deserves a look. Tests should cover three things for each stat: 9 + 2 with max 10 gives 10 and returns true, an exact landing on the max, and the call once the value is already at the max.